TopMovie keeps going after a server call fails. When the savior request reports an error, the flow carries on anyway. The update_tutorial checks only stop when the HTTP status is bad and success is also false. Any failure should stop the coroutine, so the client never moves ahead on a rejected request.

In the savior handling near the top of TopMovie, a 200 status with success false only reaches a comment marking the error, then execution falls through to the rest of the coroutine. The two update_tutorial calls, for tutorial_id 2 and 3, guard with status not 200 AND not success. That condition misses the common failure shapes: a 200 response with success false, or a non-200 response where success is still true. In those cases the code still sets GameManager.tutorialid locally even though the server may not have recorded the change. I'm using a plain yield break in the savior error branch to match the tutorial branches. I'm changing the tutorial guards to OR, so either a bad status or a false success aborts.

One edge case remains. The casts on res["success"] and res["status"] still assume those keys are present and typed as expected, and that probably needs a separate look. A test should simulate update_tutorial returning 200 with success false and check that GameManager.tutorialid stays unchanged. It should also simulate savior returning a failure and check that the coroutine stops.